When several signed messages are sent at the same moment, they can get mixed up. The signature may be made over another caller's message, and a call may get back a message it did not send. Each concurrent send has to render, sign and return exactly its own message. That matters because a signature over the wrong content is worthless, and misdelivered content is a leak between senders.

Right now getMeBytes renders a MailMessage by pointing an SmtpClient at a pickup directory and reading the .eml back. That directory is a fixed, hard-coded GUID name under Path.GetTempPath(), so every caller shares it. The loop over Directory.GetFiles ends up using whichever file comes last, and cleanup deletes every file in the directory. Two concurrent callers can therefore read each other's .eml, or delete it before the other reads it. The existing comment already admits this. A lock around the method would also serialise the calls. I prefer giving each call its own directory, named with Guid.NewGuid(). That way the only file in it is this message's, and calls never wait on each other.

Once the directory is per call, it needs removing after the files are deleted, or temp fills up with empty folders. So I add Directory.Delete(tempDir) after the file cleanup. The comments need updating too. A test should send several signed messages in parallel. It should then check two things: the signed content of each received message names its own recipient, and each call's returned Message carries its own "To:" address.